Opening the share-group editor with the OTHER share group shows a "not exist in Uintdata!" message box, and the editor is left with no category list, so nothing can be edited. OTHER should open normally and offer the nickname categories, the same ones the NICK group lists, so users can edit those fields.

The constructor of the share-group editor stores the group in m_CurrentSharGroup. It then walks an if/else chain to fill m_List_WCFieldCateID from WSCard.GetCateIDbyShareGroup. Some groups are passed straight through. MAIL_LINK is redirected to MAIL_ID, which has the same enum value as WEB. Any group not in the chain falls to the final else, which shows a message box and leaves the list null. OTHER is a value of its own (13), separate from NICK (12), and it has no branch. So it ends up in the error path. The fix is one more redirect, like the MAIL_LINK one: OTHER looks up NICK, which the kernel tests expect to return only WCFieldCateID.NICK. I route through NICK rather than asking the kernel for OTHER's categories directly. OTHER's own mapping probably isn't what the editor should show, and I haven't checked what it returns.

The comment above the chain should mention the new redirect. The test for this should check that GetCateIDbyShareGroup(NICK) is exactly the NICK category, and that NICK and OTHER stay distinct values, so the redirect is not a no-op. Any code that later reads the list may need a look for how it handles OTHER.